Dictionary files that many editors and tools save begin with an XML declaration such as <?xml version="1.0" encoding="utf-8"?>. Nothing currently confirms these load the same as files without one. They should, and a test should guard that behaviour.

Saved dictionary files can come from anywhere, and a declaration at the top is common. `_om.LoadXML` is fed hand-written strings in `SynchronisingAndSavingWriteTheEditsToTheDictionaryFile`, none of which start with a declaration. So a regression where the leading prolog trips up parsing, or shifts which node is read as the root `DataDictionary`, would go unnoticed. Whether the loader handles this today still needs a check. I expect it does, since no loader change is planned alongside this.

I'll put the check at the start of the existing test rather than in a new one. The fixture already has `_om` and `TestDb.Database`, and the later `LoadXML` call replaces this state. The input is a minimal dictionary with a declaration and one catalog named after the test database. The assertion is that `GetChildNames` with an empty path returns exactly that catalog. This shows the root was found and its children were read.